When the server call to look up a wave bill, or the call to create a new stock bill, returns nothing (for example on a network failure), the Android screen crashes because it reads the response's flag right away. Instead, the user should get a short toast saying the request failed, and the screen should stay usable so they can try again.

Both handlers build a request, await webClient.ExecuteAsync for ZXDoSelectBillId or ZXDoCreateNewStockBillId, and then call string.Equals on response.flag straight away. If the client gives back null, which probably happens when the call fails or the reply cannot be deserialized, that access throws a NullReferenceException inside an async handler and takes the activity down. I could wrap the whole block in try/catch, but that would also swallow real bugs further down. Changing WebClientUtil or ExecuteAsync so it never returns null is broader than this screen needs. A plain null check right after each await is the smallest fix. It shows MessageBox.ShowToastMessage with "请求响应失败" at ToastLength.Short and returns early, so nothing below it runs: no WHlocationCode assignment and no Intent navigation.

A non-null response whose flag is not "success" still goes down the existing else path, and I leave that alone. Other calls to ExecuteAsync in this file, or elsewhere in the app, may have the same weakness and still need a look. A test should stub the web client to return null for each method. It should then check that the toast appears, that WHlocationCode keeps its value, and that no activity is started.